Clicking the info button on a key in the Guardant list should reliably open that key's licence panel. Today the panel does not open reliably, because the decoded licence data is applied from a background thread instead of the UI thread. It has to work consistently, including under headless UI tests that drive the wizard.

Right now the info command starts a `Task.Run`, reads the key through `GuardantUpdate.Instance.TryReadDataDongle`, and on success calls `DeserializeData` on that same thread-pool thread. `DeserializeData` probably fills `LicenseData` and makes the list show its panel. Those are bound properties, so Avalonia has to see their changes on the UI thread. Raising them from a worker thread can throw, or the update may never land.

I want the read to stay off the UI thread because it blocks on the device. So I won't run the whole thing on the dispatcher. I'll only post the `DeserializeData` call through `Dispatcher.UIThread.Post`. On failure nothing is posted, so no panel opens. A damaged licence should also open nothing.

The read's signature is changing elsewhere, so `algorithmVersion`, `data` and `error` become `out` here, while the ID and number stay `ref`. I'll update the comment to match. A test should pump the dispatcher until `ShowDongleInfo` turns true, check the panel's texts for each sample key, and check that closing clears `LicenseData`.